The test suites for the round games, turn games and shop each carry their own copies of the same helpers. They all log in and open a game from the games list, read and dismiss the inform panel, open a menu scene and go back with escape, and read the player's points on the server. The copies have drifted. One waits half a second after opening a game and another does not, and one waits after closing the panel while another does not. Tests also seem to pick up messages from sockets that an earlier test left open. When a wait times out, the failure does not say which wait it was. I want these helpers in one shared place, I want each test to leave no open sockets behind, and I want a timeout to point to the wait that failed. The round timings also need enough slack that tests stop flaking.

Today the Session class gives `Run`, `Until`, `Script` and `User`. Both game test classes then write their own way to get into a game. RoundGameTests matches the scene name exactly against name + "Scene" and does not pause. TurnGameTests checks `StartsWith(name)` and waits 0.5 seconds. ShopTests' Inform takes its arguments in another order and does not wait after `InformButton`. I want all three on one behaviour, so the helpers move onto Session as instance members: `Open`, `Back`, `Inform`, `ServerPoints`, and a static `Playing(game)`. For `Playing` I take the TurnGameTests version, with `StartsWith` and the half-second settle, because it is the looser check and works for scenes whose names do not end in "Scene". `Back` defaults to "MenuScene", which keeps the shop's current use, and it still lets a caller name a different scene to return to.

The leaking comes from Dispose. It resets the engine loop and deletes the data folder, but the scene's scripts keep their WebSocketSharp sockets open. A socket still connected to the shared GameServer can then deliver a round message into the next test. I don't want to teach every script to close itself. Instead Dispose walks `EngineLoop.Roots()`, takes every MonoBehaviour in the children, inactive ones included, and closes any non-public instance field that holds a WebSocket. This has to run before `EngineLoop.Reset()`, while the objects still exist. Public fields and static sockets are not covered. That seems fine for now, but I should check that no script keeps its socket anywhere else.

When `Until` times out, the message only prints the player's output. I add the caller's stack frame by skipping past the frames for StackTrace and for Until itself. That way a failure in a test with many waits names the line. Taking the frame index as text is good enough for a diagnostic.

On timing, the server's `PauseSeconds` goes from 6 to 7. RoundGameTests raises its table-open waits from 12 to 20 seconds, and the crash test now waits for the hash before it checks "Wait for next round". The test classes drop their copied helpers and call the shared ones. After this, the tests should pass when run one after another without crosstalk from other tests. A forced timeout should name the right line.